Importing a CSV or Excel file into an empty grid still asks "確認: 現在の宛名データに追加しますか？", although there is nothing to append to. The import should go straight in without that question. The shared test helper for filling the grid must match that behaviour.

Today `Fill` writes the lines to fill.csv. It queues `ChooseFile` for the CSV dialog, then `Press(DialogResult.No)` to answer the append question, and clicks `btnInput`. Its summary says it replaces whatever is there. Once the import skips that question on an empty grid, the queued No would stay in the answer queue. The next dialog in the test would take it and get the wrong reply. So `Fill` queues only the file choice. Its summary now says it fills an empty grid, because it can no longer answer the append question.

Any test that calls `Fill` on a grid that already has rows would now hit an unanswered prompt. Those tests should queue `ChooseFile` and their own `Press` for the append question. The CSV and Excel tests that answer No on a first import need the same cleanup, and their `Shown` indices move. Tests should pin three things: a first import shows no append question, a later import still asks, and the grid's row count agrees with `Program.Rows` after appending, replacing and clearing.